When the focuser Control Panel is requested again while it is already open, the form built for that request is thrown away but keeps running. It goes on writing its starting slew rate back into the settings. That silently overrides whatever rate the user sets in the visible panel. Requesting an open panel should leave nothing behind.

In `_CheckOpenForm<T>`, the caller always constructs `toBe`, and the form is only swapped in when `f` is null or hidden. When `f` is already visible, `toBe` is simply ignored. It is never shown and never disposed, so its timers keep running. For the focuser panel, that hidden instance probably keeps pushing the slew rate it was created with into `Settings.FocuserSlewRate`. This fights the visible panel. The fix is to dispose `toBe` in the else branch so its timers stop. The doc comment should be updated to say so. Building `toBe` lazily would also work, but every caller builds it up front, so disposing it here keeps the fix in one place.

The test extends the existing focuser test. It sets the slider to 1 and waits for the setting to match. It then clicks "Control Panel" again while the panel is open, moves the slider to 2, and waits for the setting to reach 2. Over several ticks with DoEvents, it checks that the value stays at 2 and nothing rewrites it to 1. The existing check that the closed panel stops writing stays after this.